Two calculations in the RedBall difficulty code, the darkness factor and the level-increment check, carry explicit casts to double that do nothing. They add noise and probably trigger redundant-cast warnings. They should read plainly, and the game's behaviour must stay exactly the same.

The darkness factor subtracts DarknessLevel divided by 10.0, and DarknessLevel is cast to double first. Because 10.0 is a double literal, the division is already done in floating point, so the cast changes nothing. The same holds in CheckIncrement. c.TotalMilliseconds is a double, so dividing it by INC_LEVEL promotes INC_LEVEL without the explicit cast, and the result is still truncated to int by the outer cast. That outer cast has to stay. I am only dropping the inner casts. I am not rewriting the expressions, for example by changing 10.0 to 10, because that would turn the first one into integer division and break the factor.

The behaviour should be unchanged. The existing comments make good test anchors: a human side at level 3 gets 0.7, alliance 2 at level 7 is clamped up to 0.1, and 4600 ms since Restart gives level 3 at one level per 1500 ms. The other files in this cleanup probably remove similar redundant casts, and they need the same care about keeping one operand a double.